Starting a new battle quest and resuming a saved one each carry their own full copy of the server call: the loading icon, the request, and the success handling that stores the server's quest id, builds the player's deck and marks success. Because the two copies can drift apart, a fix to one path can quietly miss the other. Both paths should go through a single request-and-success flow that behaves identically. The only thing kept specific to a fresh start is turning off the in-game load flag after a successful launch.

Right now `LaunchBattleQuest_IE` and `LaunchBattleFromSave_IE` each open the loading dialog, get the `ApiManager`, send a request and close the dialog again. The only differences are the endpoint (`quest/start` versus `quest/resume`) and the hashtable. In the start path, a successful reply writes `reply["quest_uuid"]` into `questModel.Data.QuestUUID`, clears `ShouldExecuteInGameLoad`, sets `CurrentDeck` to a new `QuestDeck` owned by `PlayerInfoModel.GenerateMyModel()`, and sets `IsSuccess`. The resume path's callback sets the same quest id and probably repeats the rest apart from the in-game load flag. That duplication is the whole problem.

I'll add one private coroutine that takes the path and the data hashtable and does the dialog, the request and the common success handling. I'm not adding a bool that picks the endpoint: the two callers already build different payloads, so passing the path and the hashtable is the simplest split. `ShouldExecuteInGameLoad = false` applies only to a fresh start. Rather than parameterising the helper for it, `LaunchBattleQuest_IE` yields on the helper and then clears the flag only if `IsSuccess` is true. The summary comment about the quest id and deck moves onto the helper, and the start method's comment shrinks to describe only what it sends.

Some details to keep. `LaunchBattleFromSave_IE` resets `IsSuccess` to false before sending, and the start coroutine probably does the same earlier. The helper must not reset it itself, and the caller's post-check depends on that reset having happened. Once its callback moves into the helper, the resume coroutine no longer needs its `questModel` local, so I drop it. The helper fetches `CurrentQuestModel` itself. The loading icon still closes whether or not the request fails, because the close follows the yielded request. Any other callers of these coroutines keep the same public entry points, though that still needs a quick look.

A test should check that both start and resume, on a successful reply, set `QuestUUID` from the reply, give `CurrentDeck` the local player as owner, and set `IsSuccess`. It should also check that only start clears `ShouldExecuteInGameLoad`, and that a failed request leaves `IsSuccess` false and the in-game load flag unchanged.